A UDP transport set to server mode only receives and has no sender thread. Posting a message through it should fail at once with a TransportInactive error. It should not leave the message queued where nothing will ever send it or fail inside the transport. Callers need a clear error they can act on.

In the transport's send path, the message info goes into OutgoingQueue by priority under lock(this), and then FSenderThread.KickThread() is called. In server mode, or when the transport is inactive, FSenderThread is probably null. The message then lands in the queue and the kick call fails with a null dereference. That leaves an orphaned entry, and the caller gets an unhelpful exception. I check FSenderThread for null before touching the queue and throw MCError(MCError.TransportInactive). Checking first keeps the queue clean. I prefer this to silently queuing the message or creating a sender thread on demand, because server mode is meant to be receive-only.

I'll fold the test into the existing UDP bad-datagram test, which already has a live server endpoint to aim at, and rename that test. A separate transport set to MCInetTransportMode.stmServer gets joined and posts a text message to the server address. The test asserts the thrown error code is TransportInactive and that GetOutgoingMessagesCount() stays 0.